When PHP code is generated with ticket support and user login both switched on, the generated proxy should take the ticket, user id and password it is given and send all three with every call. The WSDL should also declare the password, because SoapClient sends only what the request declares. Without both, a client built on the proxy cannot authenticate against the service.

The PHP generator tests already check the database and web-service files for the example Shop model, but nothing covers the proxy or the WSDL when supportTicket and userLogin are set on PHPProperties. Probably the proxy does not carry all three values into each request, or the WSDL leaves password out of the request type. Either gap breaks login, and the second one gives no error: SoapClient drops any field the WSDL does not declare. So I want a test that drives the MySQLforPHP generator through GeneratorTests.Load and Generate with both flags on and inspects shp.Proxy.ShopService.php and shp.WSDL.ShopService.xml. The generator code for the proxy and the WSDL still needs a look and may need fixing to match.

The test should pin down three things. The constructor takes $url, $ticket, $userid and $password. The request array for a call such as the one keyed by ID gets ticket, userid and password added from $this, in that order, with the exact \r\n\t\t layout the generator writes. The WSDL declares a password element of type s:string. I will check the WSDL explicitly rather than trust the proxy alone, because a correct proxy array still loses the password on the wire when the request type lacks it. Checking exact strings makes the test brittle to formatting, but these tests already assert exact generated text elsewhere, so that fits.